In LevelBase, the vibration hotspot interval calculation and the screen-space center calculation for the pointer dead zone use explicit casts that add nothing and clutter the code. Remove this noise without changing how vibration timing or pointer dead-zone handling behave.

The vibration path computes intervalSize as 1f divided by a float cast of element.vibrationHotspotOverride. Because the numerator is already the float literal 1f, the division is done in float anyway. Whether the override is an integer or already a float, the cast changes nothing. The same goes for the pointer code. It divides Camera.main.WorldToScreenPoint by CustomSizeRenderTarget.screenPercentage, then casts the result to Vector2 before storing it in centerPosInPixels. That result is probably a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the declared type already does the conversion.

I'm removing just these two casts. I'm not reworking the surrounding arithmetic, because the aim is readability with identical results. I'll check that vibrationHotspotOverride is numeric so promotion to float still happens. A check should confirm that intervalSize stays 0.25 for an override of 4, matching the nearby comment. It should also confirm that pointerPositionRelativeToCenter is unchanged for a known element position.